The template function expansion code is hard to read. Its local variables have names that say nothing about what they hold: "origine" and "wakaparams" for the raw and the processed argument lists. The comma separator is written as a hex character code. There is also a throwaway temporary that only gets copied into func. I want this block readable for the next person who touches it, with no change in behaviour. The other helpers in this namespace are getting the same kind of tidy-up.

In the block that expands a ${Name(...)} call, the code declares two string arrays, origine and wakaparams. It fills origine by taking the text between the first "(" and the first ")" of func and splitting it on (char)0x2C. It then hands origine to DynamicParams, which fills wakaparams through its out parameter. wakaparams goes to Execute. There are two branches, one for the funct path that wraps a body and one for the plain item path, and each repeats this pattern. In the body branch, each(body, funct.Name) is joined into a local newFunc, which is assigned straight to func and never used again.

The behaviour is fine. The problem is only readability, so I'll keep this to renaming and simplifying. I'll call the arrays originalParams and parameters, which matches their roles as input and output of DynamicParams. I'll write the separator as ',' because it is the same character as 0x2C, so the split is unchanged. I'll assign the concatenation directly to func. Pulling the shared extraction into a helper is tempting, but that would change structure beyond a rename, so I'll leave both branches as they are.

The edge cases must stay as they are. There is no trimming, so "${Add(1,2)}" still yields {"1","2"}. A refusal from DynamicParams still returns orginString unchanged. Exceptions still reach the existing catch. A test should pin these three down, plus one call with a body.